After sign-in, the app has no way to fetch the vehicles online that a user sees in a company, or the company's settings for the online screens. The main screen needs both at start, as a company switch does, so the tabs can show vehicles.

Today the vehicle-online service offers only the company's vehicle groups: a GET to api/vehicleonline/groups wrapped in TryCallAsync, with an empty list as the fallback. The new shell view model needs two more calls. The first is the vehicle list. It depends on a whole request (user, company, XN code, user type, company type, app id) that the caller may take from Settings.CurrentCompany, so I send it as a POST body to api/vehicleonline/list rather than as query parameters. The second is the company configuration, a simple GET with companyId in the query string, following the pattern of the groups call.

The fallbacks deliberately differ, as the interface documents. The vehicle list gets no default, so it comes back null when the server gives no answer. The caller coalesces that to an empty list. I need to check that the TryCallAsync overload without a default really yields null. The configuration falls back to an empty list, since it is stored straight into UserInfo.CompanyConfigurations. The name UpdateCompanyConfiguration is fixed by the interface even though the method only reads. Tests should pin the URIs and HTTP verbs, null versus empty on failure, and that the request reaches the POST body unchanged.